The WordPress sync converters refer to the same record states and custom-field kinds under different names. Company mapping uses Publish and a lowercase select, while contacts use Removed and DropDown. They should all use one consistent set of values so the converters agree.

Right now the company converter sets a live record to WordPressStatus.Publish and a removed one to Trash. It checks WordPressCustomFieldType.select before deciding how to send a single- or multi-select value. The contact converter instead uses Removed/Active and DropDown. Category, note, opportunity and the link records also start new items as Publish. So one concept is spelled several ways, and a contact trashed on the website may not read back as removed if the names map to different values. I am settling on Active and Trash for status and Select for the field type. The enum definitions probably need the same cleanup, and that still needs a look.

The company converter's behaviour should not otherwise change. A company with IsRemoved true still goes out as Trash and otherwise as Active. Multi-select values still go over as JSON text, and single-select values still send the first item or null. Tests should pin the status for removed and non-removed records in both directions for contacts. They should also confirm that a select field with ["A","B"] sends "A" when single-select.